The generated `tgCntryType` enum members in the GAEB XML converters have inconsistent, opaque names across schema versions, such as Item0/Item1, EU, EUCountry, EuropeanUnion, E, EmptyZZ and CountryCode. Writers and readers should use one clear meaning everywhere, so the European Economic Area flag and country-code tagging stay understandable and consistent.

In this writer, a party with a `CountryCode` gets `CntryName` set to the code and `CntryType` set to `tgCntryType.CountryCode`. If `IsInEuropeanEconomicArea` is true, that is overwritten with `tgCntryType.EU`, even when no country name was set. Sibling writers for other schema versions use ISONum3166, Item1, EU or Item0 for the same two cases. The readers compare against yet another name per version, such as EUCountry, EuropeanUnion, E, EmptyZZ or Item0, to set `IsInEuropeanEconomicArea`. The enum members are probably being renamed, so that every version exposes `EEA` for the area-membership value and `Other` for the plain country-code case. I am updating every reference to match rather than mapping the old names through helpers.

The logic stays as it is. The EEA assignment still comes after the country-code one and overrides it. The readers still only set the flag to true, never to false. I still need to check the enum definitions, so that `EEA` and `Other` serialize to the same XML values the old members did. A round-trip test should confirm that a party in the EEA, with and without a country code, writes the same CntryType value as before and reads back with `IsInEuropeanEconomicArea` true. A party with a country code but outside the EEA should write the same value as before and read back without the flag.